The generated wrapper classes, including IGameControl, carry redundant casts. Delete calls cast the unmanaged pointer to void* explicitly, and the container lookup routes Implementation through an extra object cast before the interface cast. This clutters every class and should be removed with no change in behavior.

Right now the disposal path calls NativeMethods.Delete with this.unmanaged_ cast explicitly to void*. The static accessor that turns a managed object into its native pointer casts Implementation to object and then to IUnmanagedContainerIGameControl before calling unmanagedIGameControl. A typed pointer probably converts implicitly to void* in unsafe C#, so passing unmanaged_ directly should bind to the same Delete overload. The intermediate object cast adds nothing when going to an interface type. I still need to confirm there is no typed Delete overload that would bind instead once the void* cast is dropped.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. So the change belongs wherever these classes are produced, not in hand edits. I'm keeping the inner (object) cast on managed, because the change targets only the cast on Implementation. A test should confirm that the classes still compile, that dispose still frees owned pointers, and that the null-managed path still returns null.